The UI scene has no GM window, so testers have no way to give themselves items through the game client, and no test can exercise the GM item command. The scene setup should provide that window, with the parts and names the GM code expects. Then opening it, picking an item, typing a count and confirming should send the request, and the item should arrive in the player's bag.

The UI scene setup already builds placeholder hierarchies under the camera. An example is the BoutItem prefab, whose parts are wired to the tile's ClickButtonEffect only when the prefab has no children yet. It then attaches SummonerSystemControl to the camera's parent. Nothing builds the GM window, so GMSystem.GMManager never exists. I build it under the camera: a GM object holding GMBtn, and a Window holding Input (UIInput), Grid (UIGrid), btnOK, btnReturn and btnClear. The click handler probably switches on those button names, so they must match exactly. Then I set GMManager's fields to those parts. The item row comes from the GMItem resource. I follow the BoutItem pattern and add its toggle child with a UIToggle in group 1 only when the prefab is still empty, so a second load does not add duplicates. The shared group keeps one item picked at a time.

The test loads UI and clicks GM/GMBtn. It then clicks Grid/1400009/toggle, which relies on the grid rows being named by item id. I should check that in GMManager. Next it types 5 into Input and clicks btnOK. It checks that the actor list's item list holds exactly one 1400009 entry, and that its num is 5.